The gun that fires toward a target has no way to say whether its shots can hit. A three-argument fire call on it, even through a plain gun reference, treats the target as a rotation and ignores its aiming. It should aim at the target and respect the hit flag.

Today the base gun's makeGun(pos, rot, f) is non-virtual. It places bullet[gunIndex] at pos, sets its rotation from rot, and presumably applies f. The aiming gun class later in the file fires with makeGun(pos, tarPos), which has no hit flag. So for that class, a call with three arguments resolves to the base version and treats the target position as a rotation. Code holding a base-typed reference can never reach the aimed behaviour with a flag.

I will make the base method virtual and override it in the aiming class. The override sets bullet[gunIndex].hitFlg = f and then delegates to the existing two-argument makeGun(pos, tarPos). That way the flag lands on the bullet about to be fired, as long as the two-argument version neither changes gunIndex before firing nor resets hitFlg. I still need to check that.

A better name would avoid overloading on the meaning of the second argument. But keeping one virtual signature is what lets callers stay polymorphic.

A test should fire through a base-typed reference to the aiming gun with f false and with f true. It should check that the fired bullet carries that flag, heads toward the target, and that the index wraps at the limit.